The GC7890 driver no longer compiles once the driver starts using the new `GC7890Client` namespace for shared types such as `GasID`. The PCM inlet source still declares a file-level alias with that same name, pointing at the Agilent WS7890 client API, and the two clash. The PCM inlet needs to build again without any change in behaviour. Its control-mode list and range, default values, setpoint dependencies, published module type ID and preflight mode rules must stay exactly as they are, so that existing methods and instrument configurations keep working.

The PCM inlet currently reaches the Agilent client types through `using GC7890Client = Agilent.Analytical.WS7890.Client;`. It uses `OnOffState.On` to attach the pressure and flow setpoints to their on/off control symbols, and `OnOffState.Off` as the initial value of both controls. It publishes `GCModuleTypeID.PCM` as the type ID after every symbol is created. It builds the mode list from `ControlMode.Pressure_nit` and `ControlMode.Flow`, where the first and last entries give the symbol's min and max, and starts in `Pressure_nit`. In preflight it restricts the pressure setpoint to pressure mode and the flow setpoint to flow mode.

The problem is the name. Other files in the driver now bring in a real namespace called `GC7890Client` (the AuxEPC device imports it and uses `GasID.He`, `GasID.H2`, `GasID.N2`). A using alias with the same identifier as a namespace the project defines is a conflict. The compiler rejects it, or at best resolves it in ways I don't want. So the alias has to go from every file that still declares it, including this one and the MMI inlet.

I could rename the alias to something new. That keeps the lines short, but it adds another local name to learn, and it risks colliding again as the driver's own namespaces grow. I could also import `Agilent.Analytical.WS7890.Client` as a namespace. But simple names like `OnOffState` or `ControlMode` could then become ambiguous with types in the new `GC7890Client` namespace or elsewhere, and I can't rule that out without checking each one. Writing the full `Agilent.Analytical.WS7890.Client.` prefix at each use is wordy, but it is unambiguous and clearly the same type as before. Another file goes a different way and adds a single-type alias for `InstrumentID` with explicit int casts. That suits its narrower use, but here there are several enum types, so full qualification is simpler.

While I'm in the usings, `Mivotor.Torrerix.Types` looks unneeded in this file. Probably nothing here resolves through it, and dropping it avoids a possible ambiguity with the new namespace. I still need to confirm the file compiles without it and that no symbol type silently resolves somewhere else.

The values must not move. The enums are the same types reached by a longer path, so `Pressure_nit` stays first and `Flow` last in `ModeVal`. The comment about `Pressure_nit` not exceeding `Flow` still holds, and the min/max of `m_Mode` stays the same. The type ID is still set last, inside the try block, so a failed creation still never reports PCM. The `Attach` calls still pass the `On` enum value as before. The same substitution is needed in the MMI inlet file for `OnOffState`, `GCModuleTypeID.MMI` and the ordered `MMIMode` list. I should also search the remaining files for any leftover `GC7890Client.` references that were meant for the Agilent API.

A full build of the driver is the main check. Beyond that, a test should confirm that a PCM inlet reports the PCM type ID and starts in `Pressure_nit` with both control symbols Off. It should check that the mode symbol's range spans `Pressure_nit` to `Flow`. It should check that a method setting the flow setpoint in pressure mode, or the pressure setpoint in flow mode, is still rejected in preflight. And it should check that the setpoint symbols are tied to their controls being On.